The product filter part of the WHERE clause that PopulateRecordset builds in the Funciones module reads the VarProducto filter values (Var_Mercado, Var_Marca, Var_Modelo, Var_Version and the rest) as bare names, through a type-level import of that holder. Now that this code is being built together with other projects that bring in similarly named members and modules, those bare names are no longer unambiguous. The filter clause should keep producing exactly the same SQL. Each value should plainly come from the product selection holder, so the code compiles and reads reliably beside the other projects.

Right now the file imports ZENVORIO.Declaraciones.VarProducto directly. That pulls every Var_* member of the product holder into scope, so the licence check and the long run of product filters use bare names like Var_Licencias, Var_Seg, Var_SubSeg, Var_Acabados and Var_Version. The channel filter a few lines above already reads VarCanales.Var_Canales in qualified form. So the file mixes two styles: one holder qualified, the other opened wholesale.

The problem is name resolution. This code is now compiled next to other projects. The caller UC_SeleccionDR is being switched to ZENVORIO.Funciones for the same reason. Once more namespaces and modules are in scope, a bare Var_Marca or Var_Modelo can bind to the wrong member or fail as ambiguous. In VB that can happen quietly when a module member with the same name is visible. The robust fix is to import the containing namespace, ZENVORIO.Declaraciones, and write VarProducto.Var_X at every use. That matches how VarCanales is already handled and makes the source of each value obvious.

I could add an import alias instead, or fully qualify with ZENVORIO.Declaraciones.VarProducto everywhere. An alias adds a second name for the same thing. Full qualification makes lines that are already long much longer. Importing the namespace and qualifying with the holder name is the smallest change that removes the ambiguity and stays consistent with the file. I want to check that nothing else in this file used the old import implicitly. Any other bare Var_* reference outside this block would stop compiling, and the compiler should point each one out.

Behaviour must not change. Each condition keeps its exact shape. The agrProducto exclusions for "mercado", "seg", "subseg", "marca", "modelo" and "version" stay as they are. The SEG_ID_SEGMENTACIONES prefixes on seg and subseg stay. Var_SEG_CC is still appended raw as a full predicate, with no "in (...)" wrapper. The licence check still uses a plain <> "" comparison while the others use String.IsNullOrEmpty. I am not normalising that here. Some clauses end in " and " and others in " and". The final Left(WhereG, Len(WhereG) - 4) still strips the trailing connector either way, so that stays untouched too.

Elsewhere, probably other files opened VarProducto the same way and will need the same treatment. The rest of the build work in this batch is separate from this file. That includes the ZENVORIO.Funciones qualification in UC_SeleccionDR, the DocManagerBase return type and the NombreCapa typing in frmMapaSeleccion. I should still make sure ZENVORIO.Declaraciones exposes VarProducto under that exact name, so the qualified references resolve.

A test should pin down the generated WhereG for a few selections. First, with every VarProducto field empty, neither the licence part nor any product part appears. Second, with Var_Marca and Var_Modelo set and agrProducto equal to "marca", the marca clause is skipped but the modelo clause is present. Third, with Var_SEG_CC set, the raw predicate is inserted verbatim. Comparing these strings with what the current code produces confirms that the refactor changes only where the names are read from, not what the WHERE clause says.